The schema tables panel is not set up with its model player or its module configuration when it is built. It also does not record when it has finished loading. The palette now reads the configuration from the panel, even before loading or after Unload, so the panel must own a valid configuration from the start and know its loaded state.

Today the panel gets no model player or configuration when it is built, so `_modelPlayer` and `_configuration` depend on whatever runs later. The palette now reads `Configuration` through `EnsureControl`, and its comment says reading it builds the panel, even after Unload. That read can come before any load, so the configuration has to exist right after construction. I am giving the control a constructor that takes the `SingleModelPlayer`. It calls `InitializeComponent` first, then stores the player and creates a fresh `ModuleConfiguration`. Creating the configuration lazily in the getter would be the other option, but that would spread setup over several places.

In the style-loading routine I set `_isLoaded` only after `LoadModel` returns, so an exception there leaves the panel marked as not loaded. `EnsureControl` in the palette still needs checking that it calls this new constructor with the player. A test should check that `Configuration` is non-null before `Load` and that the loaded flag turns true only after `LoadStyles`.